Several report grids show wrong or missing text even though the rows behind them are right. The Ageing report's column headers do not follow the company's ageing buckets. The Due Invoice report's total row shows a date it shouldn't. The Product Ledger's Balance column is blank. The Product Wise Profit report does not group products under their category, and it lacks sold quantity, cost, revenue and gross profit. Users read these grids, not the view models, so the grids must show the right headers, values and grouping, and tests must check what is actually on screen.

The existing report tests only assert on the view model collections, such as DueInvoiceReportItems and ProductLedgerReportItems. So a grid can render wrong text while every test passes. That seems to be the case in several places. In the ageing view model, ColumnNames is filled with the bucket labels and padded with empty strings, but no change notification is raised for it. A header bound to it therefore probably keeps whatever it read first. In the Product Ledger view, the Balance GridTextColumn maps to "balanceAndSymbol". The lowercase name does not resolve to a public property, so the cell stays empty. The fix is to add a public BalanceAndSymbol that formats balance with "#,0.##" plus the symbol, as QtyAndSymbol already does, and to map to that name.

For the Due Invoice report, the model's Date is a plain DateTime, so the total row carries a default value and probably renders a meaningless date. Making it DateTime? lets the total row leave Date null and show an empty cell. Whatever builds the rows and any converter on the Date column still needs a look so the null is handled rather than crashing. For Product Wise Profit, the model needs ProductCategoryName, Quantity and Symbol, and the grid needs columns for the quantity with symbol and for rounded cost, revenue and gross profit, grouped by category. I'll expose RoundCost, RoundRevenue and RoundGrossProfit as computed properties rather than rounding in the view model, so the stored values stay exact for the percentage calculation. The query filling the model has to supply category, quantity and symbol too.

To test this I want a helper that reads the shown report's SfDataGrid. It collects the Label descendants, groups them by Grid.GetRow, and returns the texts of each row, header first. Rendering is asynchronous and the pager fills rows later. So the helper passes AppSession.RunUntil a check that re-reads the rows until some row contains an expected text, and only then returns the snapshot. Keying on a known cell text avoids racing an empty grid.

The assertions should pin down what users see. For Ageing, the header cells after the first two must be "0 - 30 Days" through "Over 120 Days". For Due Invoice, the last row starts with "Total (PKR)" and its cell under the "Date" header is empty. I'll find that cell by header index, not a fixed position. For Product Ledger, the last cell of each row reads "Balance", then "10 pcs", "6 pcs", "5 pcs", "6 pcs". For Product Wise Profit, after the header come a group row "   Gadgets" and then "Widget 3 pcs 300 450 150 50.0%".

Grouping by grid row assumes each cell is a Label in a Grid. If the group caption or header render differently, the helper would miss them. The expected strings are what will confirm this.